The equality operator in OperatorEnum is being renamed from Equal to Equals. This file still builds its ginspro and ginsstv lookups with the old name, so it has to follow the rename before the project compiles and the queries keep filtering by key.

This file builds two queries with a GWhereBuilder. When ixs_pro is not null or empty, it filters "ginspro.ixs_pro" by equality with ixs_pro. When ixs_stv is not null or empty, it filters "ginsstv.ixs_stv" the same way. Both call OperatorEnum.Equal. The equality member is moving to the name Equals, and the same swap is going through every caller: GWhereOperatorValue, GFilter, the fluent .Where(...), and fully qualified Telvovio.General.OperatorEnum references. Any place left on the old name will probably stop compiling.

I only swap the enum member. The column names, the SQL prefixes and the IsNullOrEmpty guards stay the same, and equality semantics should not change. One open point is whether Equals on an enum type could be confused with object.Equals. Passing it as an argument should resolve to the member, but a build confirms that. I also need to search the rest of the solution for leftover OperatorEnum.Equal uses. A test should check that both lookups still produce an equality WHERE clause on their key.